Nothing currently exercises the end of the special-stage mode. That is the clear of the last uncleared SP puzzle, which should complete a set and show that set's illustration page, then return to the SP stage select and show the "all special stages cleared" message. The illustration page's next button is also not wired in the scene content, so the flow cannot get past the page. I want this path to work and to be covered by a test. The test should check that the all-clear state and the illustration are saved across a restart, because this is the reward players reach last and a regression here would go unnoticed.

The stage tests already drive the game through TestHost. They start from a prepared save, press keys and run frames, and they read the window log ("[window] … opened/closed"). The flow no test reaches is the very last special clear. PS_GameMng should report both IsClear and IsCompleteIllustThisTime, and after the reward windows the Puzzle_Illust page should appear. The prefab setup for the Win_GetItem window is visible in the scene content, but the Puzzle_Illust prefab is not set up. Its "selectBtn" needs the name "Btn_Next" and needs to be wired to the page's onClick. Without that, pressing A on the page does nothing, and the return to StageSelectSp probably never happens.

First I add a prefab hook for Puzzle_Illust, the same way the other windows are built. Then comes the test. The save has every SP stage cleared across seven pages of 25, except SP1_025, the last button on the first tab. That puts the target on the first page, so the test can press "D" 24 times from the first button and then assert getLastPlay is SP1_025 before painting it. This is simpler than paging across tabs, and it still makes the clear the final one.

The edge cases are about timing. The clear animation's result SE and finish are triggered through Execute calls rather than by waiting on clips. The number of reward windows before the illustration is not fixed, so the test presses A in a loop, up to six times, until a Puzzle_Illust exists and no window is drawn. The page only takes input after its clip's Finish event, so I call that event explicitly. Then three presses follow: open the illustration's window, close it, and press Btn_Next. The log should show Win_GetItemSp closed, and then Win_SpAllClearMsg opened on StageSelectSp. One more press must leave no window drawn.

Finally, after Restart, the test should pin down that getSpAllClearState is ALL_CLEAR and that IllustSaveData has Illust_SP1. This proves the result is saved and not just shown. I still need to check that PaintPicture and Restart behave with this larger clear list.